In FollowedObject's lockVerticalRotation branch, the local variable for the source's euler angles is named triggerSourceEuleurAngles. "Euleur" is a misspelling, and "trigger" doesn't describe anything in this class. It should be renamed to something accurate so the code reads clearly. Behaviour must stay exactly the same.

When lockVerticalRotation is set, the code copies this.gameObject.transform.eulerAngles into a local, sets its y component to 0.0f, and assigns the result to LockedObject.transform.eulerAngles. The comment above it already explains the intent: keep the source's pitch and roll but force yaw to zero. The variable name works against that comment. It misspells Euler, and "trigger" suggests this object is some kind of trigger, which nothing here supports. I'll rename it to sourceEulerAngles, since the value is the source object's angles, and leave the y-zeroing and the assignment as they are.

The local is declared and used only inside this block, so nothing outside it needs to change. I'm keeping the comment and the else branch, which copies the full rotation, untouched. No new test is needed because behaviour doesn't change. If a test for the locked path already exists, it should still pass: the locked object's y euler angle is 0 and its x and z match the source.